The setup wizard's unit-type, plan, building and floor steps no longer build against the record classes behind them. Those classes have been reworked: values are now plain properties with general names such as FirstName, AccountName and RecordId, instead of the old per-field setter methods, and the unit-type object's id reset has a new name. The wizard must use the reworked classes with no change in behaviour. Each step should store exactly the same values, run the same checks, and clear its id after a successful save, so that users setting up a new installation see no difference.

The wizard's save paths call setter methods on the objects behind each step. On _wizardFlow they are set_LicenseId, set_OwnerName, set_OwnerCode, set_OwnerRegion, set_Status, set_SetupFee and set_Quantity. On _buildingSetup they are SetId, SetName, SetDescription, SetExtra1 through SetExtra8 and SetStatus, on _floorSetup SetId, SetName, SetDescription and SetStatus, and on _planSetup SetUnitTypeId. The step-navigation code already creates _buildingSetup as a UserRecord and _floorSetup as an Account2, and it loads them by setting RecordId or Id and then calling Load. So these objects are shared record types that expose properties, and the old per-wizard setters are gone. That is why this part of the form stops compiling.

The fix is to write through the properties those classes now offer, one field at a time, keeping the existing order and values. For the building, the name goes into FirstName and the description into LastName. The eight extra fields map onto Address, City, Region, Notes, Phone, PostalCode, Email and Fax. Every one of them is still written as an empty string, so the order I map them in makes no difference to what gets saved. Status stays 255. For the floor, the name goes into AccountName, the description into AccountNumber, the id into Id, and Status is still 255. The plan fields keep their own names as properties on _wizardFlow. The unit-type reset becomes _planSetup.SetId(0).

I could add thin wrapper setters back onto the shared classes so this form stays as it is. But that would put wizard-specific names onto general records, and the navigation code has already moved to the property style. Using the properties directly keeps this form consistent with that code.

Some details have to survive the change. The plan's quantity encoding stays as it is: index 4 stores the typed count read with Val, indexes 0 to 3 store -(index + 1), and index 5 is overwritten to -1 afterwards. SetupFee still comes from Val of the trimmed text, so an empty box gives 0. Val returns a Double, and assigning it to the property should convert it the same way passing it to the setter did, but I want to check the property types. In the plan check, OwnerName and OwnerCode must still be set before IsUnregistered is read. In the building check, FirstName is set from the untrimmed text before IsAvailable, as it was before. In the floor check, AccountName is set before IsUnique in the same way.

After each successful save the id is still reset: LicenseId = 0 on _wizardFlow, RecordId = 0 on the building and Id = 0 on the floor. This must happen on the same object that the next save uses. SaveFloorData still takes its id from _floorId, and SaveBuildingData from _buildingId, so the reset matters only for what the object holds in between. I also need to confirm that Save and SaveRecord on the shared classes write the columns the wizard expects. Mapping the description into LastName or AccountNumber only works if those properties are stored in the fields the grids read back. That needs a look in the record classes.

A test should save a building and a floor through the wizard and check that the stored name and description round-trip, with status 255 and empty extras for the building. It should save a plan for each reoccurrence index 0 to 5 and check the stored quantity. It should also confirm that a duplicate building, floor or plan name still shows the warning and blocks the save.